The button control encodes its layout direction as bare integers such as 0 and 1. The initial value and the size check in ChangeDirection are hard to read and easy to get wrong. The modes should be referred to by name, with no change in behaviour.

Right now buttonMode starts at 1. ChangeDirection tests `buttonMode == 1 || buttonMode == 0` to pick the horizontal size, which sets Size to BUTTONWIDTH by BUTTONHEIGHT. Only the comment tells a reader that 1 means Horizontal_Bottom. Nothing says that 0 is the top-aligned horizontal layout. The other modes are probably more magic numbers in the rest of the method and in other files.

I plan a ButtonModeType enumeration with named members such as Horizontal_Bottom and Horizontal_Top. I will keep the field and the parameter as int and cast at each comparison. That way every current caller of ChangeDirection(int) still compiles, and the numeric values do not change. Changing the public signature to the enum would be cleaner, but it would touch every caller. The enum members must keep exactly the old values (Horizontal_Bottom = 1, Horizontal_Top = 0) so behaviour stays the same. A test should check that a new control, and one given each horizontal mode, still gets the horizontal size. The other numeric mode checks elsewhere still need a look.